The signing method in PbComXmlSigner is hard to read. It assigns the signing key twice in a row, and it uses terse local names like xml and r for the SignedXml instance and its Reference. That makes a security-sensitive routine harder to review. Please tidy this block so that each step is stated once and the variables have descriptive names. Signing behaviour and output must not change at all.

The method builds a SignedXml over the whole document. It sets SigningKey from cert.PrivateKey, and it does so twice on consecutive lines. It picks RSA-SHA1, adds a Reference with an empty Uri plus the enveloped and C14N-with-comments transforms, and attaches KeyInfo with the X509 data and RSA key value. It then computes the signature and imports the resulting element into doc. The second SigningKey assignment is harmless but redundant, and it reads like a copy-paste slip that makes reviewers wonder whether something else was meant. The names xml and r don't say what they hold, and xml is especially misleading next to doc and el.

I'll drop the duplicate assignment and rename xml to signedXml and r to reference throughout. Both are local, so nothing outside the method needs to change. I'm keeping info and el as they are to keep the change narrow, and the existing comments still apply verbatim. The order of transforms, the algorithms, and the KeyInfo clauses all stay exactly the same, so the produced signature should be byte-identical. A test should sign a fixed document with a known certificate, compare the digest and signature values against output captured beforehand, and confirm that the signed document still verifies with CheckSignature.